The provider's PDF download, PDF stream, WebDAV link and "modify content and attributes" methods never make it into the build. They sit behind the HIERARCHYPROVIDER_OLDER_GENERATION symbol because they call client operations, enum members and document fields that the current gRPC and WCF clients do not have. Callers cannot convert a document to PDF, open it as a stream, get a WebDAV URL or replace a document's content through this provider. These four methods should compile by default and work against the client surfaces that exist today, on both the gRPC and the WCF transport.

Each of the four public methods here is wrapped in a conditional block keyed on HIERARCHYPROVIDER_OLDER_GENERATION, so in a normal build none of them exists. Inside, Document_DownloadPdfAsync calls Document_RetrieveAsPdfAsync on both clients. Document_GetWebDavHttpUrlAsync calls Document_GetWebDavLinkAsync. Document_ModifyContentAndAttributesAsync calls Document_ModifyContentAndAttributesAsync and uses ActionFlag.Replace and DocumentField.Size. None of these members resolves against the present clients, which is why the methods are parked rather than deleted.

Keeping the guard and adding shim members with the old names would hide the mismatch without fixing it. I'd rather remove the guard and point each call at what the clients actually expose. On gRPC that means DocumentRetrieveAsPdf, GetWebDavHttpPath and DocumentModify, each taking the provider's State as the last argument. On WCF it means DocumentRetrieveAsPdfAsync, GetWebDavHttpPathAsync and DocumentModifyAsync. Both modify calls also take document.ItemUri up front. The WCF variant needs the archive options converted with ArchiveOptionsExtension2.ToWcfArchiveOptions, while gRPC takes optionsData as is. The move and lookup methods elsewhere in the provider are under the same guard and get the same treatment, so this file should follow the same shape. I also pull in the static helpers from cyroRel.API.Extensions and TaskResultTools, which the bodies probably rely on once they compile.

Two file-handle types are in play, and I qualify each use explicitly. The PDF download keeps a Nornenia.WCF.NorneniaFileHandle, which matches what the WCF result returns. The modify path needs cyroRel.Common.NorneniaFileHandle, because it calls ToWcfNorneniaFileHandle on it. In the download, the helper DownloadFirstContentInfoTempFileAsync has no offset parameter; the one it exposes is fileSize, and I pass 0L there. The nearby comment still talks about downloading from offset 0. Whether 0 as a file size means "unknown" to that helper, and whether overwriteDownloadFiles still decides what happens to an existing file, still needs a look.

In the modify path the content action becomes ActionFlag.upload, since that is the member the current enum offers. The comment above it speaks of replacement, so its wording should be checked against what the server does with that flag. The size column name comes from DocumentField.FileSize. The logged document parameter uses Eid instead of ItemURI. The rule that the size attribute is only updated when it already exists stays untouched. Document_GetPdfStreamAsync needs no body change; it only loses its guard, and it probably compiles now because its dependencies do.

Some behaviour has to survive the retargeting. Both retrieve lambdas still capture continueId, so each poll sends the id returned by the previous answer, and the first call sends null. The polling loop and its limits stay as they are. For the WebDAV call, an explicit identityAuthentication argument still wins, and null still falls back to IsIdentityAuthentication.

A test should first confirm the project builds without the symbol defined. For the download, it should check that the first retrieve call carries a null continue id and that later calls carry the returned one, on both transports, and that the downloaded path comes back on success. For WebDAV, it should check that the fallback to IsIdentityAuthentication is applied. For modify, it should check that the request carries the upload action, the checksum, the handle and the length from the upload, and that the WCF path receives converted archive options.